The Editor form still calls its translation and registry helpers through loose free-standing functions with accessor-style names (get_Translate, get_RegistryRW_STR, set_RegistryRW_STR). These odd names are hard to read and sit apart from the way the shared helper code is now organised. The form should reach translation and registry string reads and writes through the shared helper's normal member access, with a write expressed as an assignment. Behaviour must stay exactly the same: the same registry paths and flags, the same HKLM/HKCU precedence and defaults, and the same translated captions, tooltips and messages.

Today the Editor form does all its localisation through get_Translate, and its registry access through a split pair: get_RegistryRW_STR(path, flag, flag) to read, and set_RegistryRW_STR(path, flag, flag, value) to write. These calls are spread across Form1_Load, the tree-building routine, the item-count check, the SaveUserBased logic, the template/active toggle and the AllowNodeDeletion routine. The names look like the hidden accessors of a parameterized property, and it is unclear why they are called directly. They read badly, and they tie the form to helpers that sit outside the shared helper code.

The goal is to call PlainHelper.Translate for strings and to treat PlainHelper.RegistryRW_STR as a read/write parameterized property. A read becomes a plain property access. A write becomes an assignment, with the value that used to be the fourth argument now on the right-hand side. I prefer this to keeping thin wrapper functions with the old names. Wrappers would leave two ways to do the same thing and keep the confusing accessor-style names alive. Turning the set_ calls into assignments makes the form read the same way the property is declared.

The rewrite has to be purely mechanical, because the surrounding logic carries a lot of implicit policy. For DisableTemplates and DisableTemplateCreator, HKLM is read first and HKCU only when HKLM is not "1". Both keys are written as "0" when nothing valid is found. DisableSaveAsTemplate consults only HKLM. SaveUserBased writes "1" into whichever hive it was reading when the value is empty. AllowNodeDeletion keeps only a cached "1" between calls and writes "0" to HKCU and then HKLM. None of these conditions, Trim calls or orderings may move. I also need to keep the two boolean arguments exactly as they are at each site. Most pass True, False, but the AllowNodeDeletion reads and writes pass False, False. A careless search-and-replace could normalise those. The order of the two writes in AllowNodeDeletion, HKCU before HKLM, should stay as it is.

For translation, every key string stays byte-for-byte identical, including the existing misspellings such as "triggert" and "higher that", because they are lookup keys into the translation data. The calls that translate a control's own design-time Text, like Button3.Text and the Label captions, still pass that text through unchanged. The MsgBox in the item-count check keeps both its message and its title translated, with the same style flags.

Outside this form, I still need to confirm that the shared helper actually exposes Translate and a RegistryRW_STR property with a matching parameter list and a setter. The setter's value type must accept the strings assigned here. Other forms probably call the old get_/set_ names too, and they need the same treatment, or the old entry points must stay until they are migrated. I also want to check that the property setter does what set_RegistryRW_STR did, and does not, for example, swallow errors differently. Several of these routines rely on Err.Clear and tolerate failed reads.

A test should pin down that, with empty registry values, loading the form still writes "0" under both hives for DisableTemplates and DisableTemplateCreator. It should check that a "1" in HKLM alone disables templates, and that SaveUserBased and AllowNodeDeletion produce the same stored values as before. On the translation side, the button captions, tooltips and window titles in both template and active modes should resolve to the same strings for a given language as they did before the switch.